The ToModel method that builds the pricing info model from the pricing and cost tables uses unclear local names. The model being assembled is called printinfo, which reads like a printing object rather than pricing data. The conditional attribute indices are called cattcat1, which says nothing about what they hold. Anyone reading or debugging the conversion has to trace each variable back to its origin to learn what it is. These locals should get descriptive names that match what they hold, with no change in behaviour. The same cleanup is going on in nearby simulator code.

ToModel creates a model with PricingInfoModel.CreateNew and stores it in printinfo. It gets the alternative-specific conditional attribute indices from GetAltSpecConditionalAttributes(ExerciseInfo) and stores them in cattcat1. It then loops over PricingTables and CostTables, building a model for each table from its participating attributes, its price attribute, AttributeInfo and those indices. When the tuple counts match, it copies values across by position, and it adds each model to printinfo whether or not they match. Finally it adds Reserved_Market_Size and any user-defined variables and returns the result. The logic is fine; the problem is only that the names hide what the variables are. "printinfo" is probably a slip for pricing info, and "cattcat1" is unclear.

I rename printinfo to pricingInfo, which matches the IPricingInfo return type and the factory name. I rename cattcat1 to conditionalAttributes, which matches the method that fills it. I keep the existing calls in place, and I don't inline the GetAltSpecConditionalAttributes call into each table call, because the value is computed once and shared by both loops. A pure rename keeps review simple. Every use has to change together: both table construction calls, both Add calls, the reserved variable, the user-defined variable loop and the return.

Behaviour must stay the same. The duplicate-label throw from Dictionary.Add that the comments describe still happens, and the positional copy still depends on rows and tuples being in the same order. I leave both alone. A test should check that, for the same tables and variables, ToModel gives the same tables, the same Reserved_Market_Size and the same user-defined variables as before. Beyond that, a successful build is the main check, since the names are local to the method.